The scan history helper is hard to read and maintain. Its two lock objects have numbered names that say nothing about what each protects, so it is easy to take the wrong one when adding code. The scan record type also appears everywhere under a local alias rather than its own name, so readers and search tools do not connect it to the actual model type. I want the locks named for what they guard and the record type called by its real name throughout. Behaviour, the on-disk index format and the public surface must stay exactly the same.

Right now the helper has two static lock objects, thisLock_1 and thisLock_2. Reading the uses, thisLock_1 guards the archive writer in Add and Close, and it also guards lazy creation of the singleton in the Instance getter. thisLock_2 guards everything that touches the ScanHistory.json index: UpdatePartitionInfo, GetScanHistorys, DeleteScanHistory and Read. The numbers carry none of that, so anyone adding a method has to trace every lock to know which one to take. I'll rename them archiveLock and indexLock, after the thing each protects.

The second issue is the alias at the top, which maps ResultModel to DataRecoveryParser.Models.ScanHistory. Every signature and local, including LoadIndex, SaveIndex, Exist, UpdatePartitionInfo, UpdateHistoryData, GetScanHistorys, FolderPartition, GetScanHistoryInfo and Close, says ResultModel. Even the summary on HistoryFolder describes the index as a list of ResultModel, which is misleading because the JSON holds ScanHistory objects. I'll drop the alias and write ScanHistory everywhere, doc comment included. The alternative would be to keep an alias under a clearer name, but any alias still hides the real type from search and from readers, and the type's own name is already short.

Dropping the alias means ScanHistory has to resolve without it. The alias is probably the only reference to DataRecoveryParser.Models in this file, so I still need to check whether a using for that namespace, or the file's own namespace, makes the bare name resolve. If it doesn't, I'll add a plain using for DataRecoveryParser.Models. I also need to check that no other type named ScanHistory is in scope through the other usings, which would make the bare name ambiguous. The helper class is ScanHistoryHepler, so it doesn't clash. The misspelling in that class name is public, so I'm leaving it alone.

The lock renames must not change which object guards what. Instance keeps sharing the archive lock with Add and Close. Naming that lock after the archive makes it more visible that the singleton getter borrows it, but changing that pairing would be a behaviour change, so it stays as it is. Every former thisLock_2 site becomes indexLock and every former thisLock_1 site becomes archiveLock, with no lock added or removed. The fields are private static, so nothing outside the class can have referenced them.

On the public surface, methods like Exist, GetScanHistorys, GetScanHistoryInfo, UpdatePartitionInfo and Close already took or returned ScanHistory through the alias. Their compiled signatures don't change and callers need no edits. Serialization goes through the same type, so LoadIndex and SaveIndex read and write the same JSON, and existing history files keep loading.

For verification, the project has to build cleanly with no ambiguity warnings on ScanHistory. A test should round-trip an index: write a ScanHistory list through UpdatePartitionInfo, read it back with GetScanHistorys, and confirm that entries whose SaveFilePath is missing are still filtered out. That pins down that the index format and filtering are untouched. Any existing concurrency coverage around Add, Close and Read should pass unchanged, since lock identity is preserved.